Several classes in the database model layer cast an object to an interface it already implements before calling members or passing it on. Examples are casting `this` to `IObjectImpl` or `IObject`, and casting an object type or relation type to `IObjType` or `IRelType` just to read `Id`. These redundant casts clutter the code, hide the real types involved and trigger analyzer warnings. The code should read cleanly, without casts the compiler does not need, and behave exactly as it does now.

In this file the type check compares `((IObjType)objType).Id` against `pObjType.Id` and then falls back to `IsSubtypeOf`. The event list builder, the interface-impl lookup and the base-impl construction each pass `(IObjectImpl)this` to `CreateObject`. One of them also passes `(IObject)this` to `GetObjectImplFactory`. If the declared types already implement those interfaces, these are identity conversions. The compiler would pick the same members and overloads without them, so they only add noise. The same pattern shows up in the sibling object, object-type and bulk-attribute files, for example `((IObject)oTarget).Id`, `((IRelType)relType).Id` and `((IAnnotationTarget)item).GetAnnotations()`. I want to handle them in one sweep so the layer stays consistent.

The one real risk in dropping a cast is overload resolution or explicit interface implementation. If a class implemented `Id` or `GetAnnotations` explicitly, or if `GetObjectImplFactory` or `CreateObject` had an overload that took the concrete type, removing the cast could fail to compile or quietly bind to another member. I still need to check that `this` here converts implicitly to `IObjectImpl` and `IObject`. I also need to check that `objType` is typed as something exposing `Id` and `IsSubtypeOf` directly, and that the registry has no overload that `this` would match more specifically. Anything that fails those checks keeps its cast. I'm not touching the downcasts, such as `(aqdjtm)AnyRepository.RootObjType` or `((IDatabaseRepository)Repository)`, because those actually narrow the type and are needed.

Behaviour should not change, including the logged DCL-1000 messages and the type-identity comparison by `Id`. So the existing tests are what I'd rely on. They should still cover `IsOf` for the same type, for a subtype and for an unrelated type, and confirm that the interface-impl lookup returns the same cached impl as before.